The legend cell control CtlZelleLegende refers to its coloured shape by a name that no longer fits it: the element is a filled shape, not a button. Its tooltip and fill colour must keep reaching that shape under its proper name, so the control builds and shows correctly.

Right now the code-behind of CtlZelleLegende sends everything to a named element called `button`. The tooltip property's setter and getter read and write `button.ToolTip`. The static `ChangeColor` callback casts the source to the control and assigns the new brush to `button.Fill`. `Fill` is a shape property, not a button property, so the element is really a rectangle under a misleading name. The markup probably names it `rectangle` now, or is about to, and the code-behind has to follow that. Otherwise the generated field no longer exists and the control does not compile.

I am only renaming the reference in these three places. The behaviour stays the same. The getter still calls `ToString()` on the tooltip and will still throw if none is set, and `ChangeColor` still assumes the cast succeeds. I still need to confirm that the markup's `x:Name` matches and that nothing else in the control refers to `button`. A test should check that setting the colour dependency property updates the shape's `Fill`, and that the tooltip round-trips.